Under the test runner, the LogicApps test fixture has no entry assembly. The agent reads its program folder and configuration from the entry assembly, so that lookup fails and the integration tests cannot start. The tests need a real entry assembly present before the agent spins up.

The LogicAppsAgent fixture constructor copies its Data folder from AppDomain.CurrentDomain.BaseDirectory and then brings up the agent. The comment I'm adding records the reason for the fix: the program's folder and configuration come from Assembly.GetEntryAssembly(), and in a test AppDomain that is null until some assembly has been executed. I have to satisfy that dependency from the test side. One option is to change how the agent finds its folder, but that touches product code for the sake of tests. The cheaper route is for the fixture to call AppDomain.CurrentDomain.ExecuteAssembly on its own test assembly. That needs a static Main, which I keep empty because it exists only to make this assembly the entry assembly.

I guard the call with a null check so it runs once and skips the call when the host already supplies an entry assembly. Adding a Main to a library-style test project may also need a project setting for the output kind, which still needs a look. The AppServices fixture has the same problem and gets the same treatment. If the existing tests run at all, that pins the fix.